In the internet browser window, most toolbar buttons and several File and View menu items do nothing when clicked. Back, Forward, Stop, Refresh, Home, and the Favorites, Search, Media, History and Research panel buttons are dead. So are Open, Save As, Page Setup, Print, Print Preview and the Status Bar toggle. The Go menu's Forward item works, but Back has no effect at all. Users cannot navigate or use the side panels without typing addresses by hand. Every one of these controls should respond to a click, each exactly once, and Go > Back should behave like the toolbar Back button.

The form already has handler routines for all of these controls, and their bodies look complete. tlbBack_Click steps back only when intPointer is above zero and records LastAction as Back before navigating. tlbForward_Click only moves forward when intPointer is below arrSites.Count - 1. tlbRefresh_Click reloads the entry at the current pointer. The panel buttons call DisplayPanel and set their CheckState to Checked. The menu routines open dialogs or call the browser. The problem is that these subs are plain Private Subs with no Handles clause, so nothing ever calls them on a click. Other routines in the same file, such as GoForward_Click and conMnuBack_Opening, do carry Handles clauses, and those are the ones that work. That explains why Go > Forward responds while the toolbar does not.

The fix that matches the rest of the file is to add a Handles clause to each orphaned routine, naming its control and the Click event. I prefer this to a block of AddHandler calls in Load or the constructor. Handles keeps the wiring next to the code, follows the convention the file already uses, and is what the designer expects in VB. The contact properties form has the same defect with its buttons and TextChanged and Leave handlers, and I am fixing it the same way so the project stays consistent. mnSaveas_Click will handle mnSaveAs.Click. VB names are case-insensitive, so the difference in casing does not matter, though the member name is worth confirming.

For Handles to compile, each control must be declared WithEvents in the designer partial. That probably holds for the ones already wired, but it still needs a look for the toolbar items and menu entries. I also need to check that the designer does not already attach these same routines with AddHandler. If it does, adding Handles would make each click run twice. That would be harmful for tlbBack_Click and tlbForward_Click, which would then skip two entries, and for mnStatusBar_Click, whose toggle would cancel itself out.

Go > Back needs a routine of its own. I will add GoBack_Click handling GoBack.Click, forwarding sender and e to tlbBack_Click just as GoForward_Click forwards to tlbForward_Click. That way the intPointer > 0 guard and the LastAction bookkeeping live in one place.

A few behaviours become reachable once these routines are wired, and I want to keep them in mind. mnPrintPreview_Click has an empty body, so wiring it changes nothing the user can see until it gets an implementation. mnStatusBar_Click calls GetOptions before changing its one flag, so any unsaved option edits are reloaded from storage first. tlbRefresh_Click indexes arrSites(intPointer) without a guard, so Refresh before any navigation probably needs checking. mnPrint_Click walks the whole history table to find the page id, which now runs on every print. tlbSearch_Click only moves focus when the panel actually becomes visible, and that should still hold.

A test should click each toolbar button and menu item and assert that its routine runs exactly once. Concretely, Back and Forward should each move intPointer by one step and no more. Both should do nothing at the ends of the history. Go > Back should match the toolbar Back. Each panel button should show its panel and leave its button checked. The Status Bar item should flip visibility once per click. On the properties form, typing in the name fields should update the display name. Entering an email address should enable Add and make it the accept button. Leaving that field should hand the accept button back to OK.